The menu PDF import no longer builds against the updated PDF library, whose image type has changed shape. Importing menus with dish photos must keep working as before: pairing each picture with the nearest item and returning JPEG or PNG bytes.

The parser sorts a page's images top-down by vertical center, computed from `img.Bounds.Bottom` plus half of `img.Bounds.Height`. It then extracts bytes with `image.RawBytes?.ToArray()` and falls back to `TryGetPng(out byte[] png)`. After the library update, the image probably exposes its rectangle as `BoundingBox` rather than `Bounds`. `RawBytes` also looks non-nullable now, so the null-conditional access no longer fits, and the `TryGetPng` out parameter is annotated as nullable. I want the smallest edit that keeps the behavior: switch to `BoundingBox` with the same center math, call `ToArray()` directly, and declare the out variable as `byte[]?`.

Nothing else in the logic needs to move. The existing `png is { Length: > 0 }` pattern already rejects null or empty output. An empty raw array still falls through the format checks and ends in (null, null) as the comment says. The try/catch around `TryGetPng` stays, so one bad picture doesn't sink an import. A test should pin down three things: images pair with items by vertical order, JPEG bytes pass through unchanged, and non-JPEG data comes back as PNG or as nothing.